The sale, quote and return coupon routes pass their permission-check functions to the permission filter without saying which request body type each one reads. A mismatch between the route's body and the check is only noticed at runtime, if at all. The body type should be stated and enforced per route, so that wrong pairings fail at compile time.

Right now CreateSaleCoupon, QuoteSaleCoupon and CreateReturnCoupon call RequirePermissionFor with a delegate from RequestPermissions (ForSale or ForReturn) and a list of permission keys. The endpoint extension probably infers the body type, or treats the body loosely, so nothing ties ForSale to a route that really binds a SaleRequest. I want the filter to be generic over the request type and each call to state it: SaleRequest for the sale and the quote, ReturnRequest for the return. I spell the type out at each call site rather than relying on inference from the method group, since that inference is fragile and can hide a mismatch.

The permission key lists and the screen gates ("till", "kuponet") stay as they are. The extension method itself and RequestPermissions' signatures need to match the generic form, and any other callers need the same type argument. That work is in other files. A test should check that the sale and quote routes still reject operators without the listed permissions, and that the return route still does too.